AssetBundleUtils builds its asset-bundle paths through throwaway temporaries that are assigned and immediately returned, which makes two small helpers read longer than they are. Tidy them so each simply returns its value, keeping the resulting path exactly the same for every platform.

GetAppFilePath declares assetPath as string.Empty and then overwrites it with "file://" plus Application.streamingAssetsPath plus "/AssetBundles/" before returning it, so the initial value is dead. GetAssetBundlePath stores Path.Combine(GetAppFilePath(), platform) in strPath, reassigns it through StandardPath, and returns it. Neither temporary adds anything, so both methods can collapse to a single return expression. This matches the cleanup under way in the other classes, such as ToString replacing string.Empty concatenation and clearer local names.

The order of operations has to stay identical: combine first, then StandardPath. The trailing slash and its comment stay as they are, because the slash lets the platform folder append directly. I am not touching GetPlatformFolderName or StandardPath. Behaviour should not change, so a test should only pin down that GetAssetBundlePath returns the same string as before for a given platform, including the file:// prefix and the AssetBundles segment.